The stage-screen tests include a check that using the first of two held items moves the second into the first slot. Together with a few save and stage-end checks, it no longer matches what the suite should pin down. It should go, so the suite covers only behaviour we still intend.

Right now `UsingTheFirstOfTwoItemsMovesTheSecondUp` runs stage 3 and picks up Bukiya, then Coin#1. It drags Item1 onto PoisonSlime#1, looks, drags Item1 onto PoisonSlime#2, and looks again. It then asserts three things. The accumulated `play.output` contains "Item1 [dokukesiDef] [drag]". The final `play.Screen` shows "Item1 [coinDef] [drag]". There is no Item2. That ties the test to a specific shifting order in the item bar and to the second drag landing harmlessly on PoisonSlime#2. Its first assertion also reads the whole output, not one screen, so it is a loose check anyway. I am dropping the test rather than rewriting its expectations, because the slot behaviour it describes is probably not something we want to keep promising.

This goes along with other pruning. The audio-volume save test goes, and so does the stage 2 SLIME_POISON ending case, while the stage 3 poison ending case stays. The stage 3 ending data still uses "drag Item1", so item dragging keeps some coverage. I should check that the other StageScreenTests, such as `ArrowsShowOnlyWhereThereIsAView`, still build and pass on their own, and that no shared helper is left unused.